The epitope binning chart starts in combined drag/pan/zoom mode. That does not match the intended default: dragging should zoom. Users should get zoom-by-drag when the view opens. This ties in with a wider alignment of the epitope binning presentation layer with renamed or reshaped APIs in the evaluation management and business layers, so the view models keep compiling and behaving consistently.

This view model creates its ChartSettingsViewModel with DragMode set to ChartDragMode.DragPanZoom. The chart should start in plain zoom mode, so I'll set ChartDragMode.Zoom in the same object initializer. Everything else about chart settings stays as it is: the default ChartSettingsModel entity, the ColorByViewModel, the sorting and selection view models. Other code that later sets DragMode probably still needs a look, so that it doesn't override this default unexpectedly. A test should check that a freshly built view model has ChartSettingsViewModel.DragMode equal to ChartDragMode.Zoom.

The same effort also aliases Trigger to Solrato.Platform20.Evaluation.EvaluationManagement.UpdateHandling.Trigger in the sibling view models. The table view model now passes Enumerable.Empty<Trigger>() to RegisterUpdateDependency, and a bare Trigger name is probably ambiguous with another type that some usings bring in. I'll add the same using alias here so the name resolves to the update-handling Trigger, rather than writing the fully qualified name at each use. Sibling files also move to renamed enum members such as CurveSubtractionMode.NoSubtraction and EpitopeBinningBlockResponse.Blocking, so the rest of the project still needs checking for stale names.